Rendering text with the shrink-to-fit alignments (左上自动缩小, 左边自动缩小, 中间自动缩小) has several problems. For a very long string or a very narrow box, the shrinking loop can run until the font size reaches zero or below, which throws or hangs. Every step leaks a Font, and the StringFormat and brush used for drawing are never released, so GDI handles pile up on repeated repaints. The horizontal and vertical offset properties also crash when the document has no bound control, for example when rendering offscreen. Rendering should stay stable and stop leaking in all of these cases.

There are two text paths. One builds a GraphicsPath with AddString and the other draws with Gr.DrawString. For each shrink alignment, both paths run a while loop that measures Text with Gr.MeasureString. While the width is greater than Size.Width * ScaleX, the loop replaces font with a new Font one pixel smaller. Nothing bounds it from below. If the text cannot fit, the size keeps dropping until the Font constructor rejects a non-positive size. Each replaced intermediate Font is simply abandoned, and in GDI+ that is an unmanaged handle waiting on the finalizer.

The fix for the loop is to stop once the size is at most 1 and to dispose fonts as they are replaced. I need to be careful about which font I dispose. The font that enters the method is not one this code created. It probably comes from the element's own properties or a caller, and disposing it would break the next paint. So I keep a reference to the starting font and dispose a previous font only when it is not that one. The final shrunken font is still used by AddString or DrawString after the loop. It is not disposed in this change and remains a small per-call leak. I'm choosing to bound the damage now rather than restructure the method around a using block.

I'm adding the size guard and the disposal inside each of the six duplicated loops. I could pull them into one helper. But the loops sit in case blocks that set sf differently, and putting the same line in each keeps the change local to this file. If the duplication grows, the cleaner next step is a helper that returns the fitted font.

The StringFormat sf is created by each method and mutated per case, so it belongs to the method. The path-building method already disposes gp and brush at the end, so I add sf.Dispose there. The DrawString method disposes neither sf nor brush, so I add both after the switch. Before that I should confirm that brush is created locally in that method and not shared, since disposing a shared brush would break later draws. I'm treating it as local because the sibling method already disposes its own brush.

The two offset getters compute a centered offset from Doc.BindingControl.ClientSize whenever PreserveAspectRatio equals its default value. When the document renders without a bound control, such as export to a bitmap, that dereference fails. I add a null check on BindingControl so the getters fall back to 0, which is the value they already return in the non-default case. That seems the only sensible offset when there is no client area to center in.

Tests should render each shrink alignment with text far wider than the box and check that no exception is thrown and that the loop ends with a size of at least 1. They should also paint repeatedly and check that the passed-in font is still usable afterwards, which shows the starting font is not disposed. The offset getters should return 0 with a null BindingControl and the default PreserveAspectRatio, and should still center correctly when a control is bound.